Importing order-purchase lines from a spreadsheet cannot assign the parent order generically: the importer has no way to set a line's parent id through the shared importable-child contract. The parent link must also load and save reliably, like every other line type.

LineaOrdenCompra already declares IHijoImportableXls, but its idRelacion property is not tied to that interface. The generic import code therefore cannot set the parent order on it. The property also reads and writes padmin under "orden_compra", the column name given in the Dal.Prop attribute. padmin is probably keyed by property name, with the attribute mapping it to the column. The LineaConteo comment hints at this ("no property is named conteo"). If so, the "orden_compra" key sits outside the tracked properties, and the parent id may never load or save properly.

I want idRelacion to implement IHijoImportableXls.idRelacion and to use the "idRelacion" key in both the setter and the load. The attribute keeps the "orden_compra" column name. Renaming the property to match the column would break the shared interface name. The same change belongs in every line class that implements the interface. The padmin.reset_modificado call must stay last in the load.

A test should load a line and check that idRelacion equals the stored orden_compra value. It should also set idRelacion through the interface, save, and confirm the column is written. Finally, updating a freshly loaded, unchanged line should rewrite nothing.